The test fixture frames are tiny, 40-odd pixels wide. The new output tests need something more realistic to check. Saving an image, print preview and printing all need frames big enough to inspect pixels at real page positions. The shared frame generator should produce full-size frames, and every width assertion should follow.

Right now the helper `Frame(path, i)` writes a JPEG that is 40 + i by 30 pixels. Tests tell which frame is on display from its width, so this test expects 41 for frame 1 in `previewImage`. That size is too small for the output tests. They check that a saved image and its mask are 401 by 300. They also sample print preview pixels at (100, 100) and (400, 300), expecting white page margin at one point and a dark frame at the other. A 41-pixel frame would not give that.

I'll keep the width-encodes-index trick but scale the base to 400 by 300. That way frame i is 400 + i wide, and widths still identify frames with no other mechanism. The catch is that every hard-coded width assertion has to move with it. That means 41 becomes 401 here, and the playback tests' 42, 43 and 45 become 402, 403 and 405. I'll also update the doc comment so it stays accurate.